When the previous-trades feed finds no trades, it returns an empty response, and callers cannot tell that from a failure or an empty page. A query that matches nothing, including one that returns an empty table, should answer with the text "No record found". The other front-end feeds should answer the same way.

At the moment, `stp_LoadAllPreviousTrades` fills `dsRes`, and the code only checks that the dataset is non-null and has at least one table before it loops over `Tables[0].Rows`. An empty result table therefore takes the success branch. The loop runs zero times and the response carries no text. The else branch only covers a null dataset or one with no tables, and even then it just sets `strRes = "No record found"` without ever writing that string out. So the client sees nothing in both cases.

I'll add `dsRes.Tables[0].Rows.Count > 0` to the condition, so that an empty table counts as no records. In the else branch I'll call `Response.Write(strRes)` so the message reaches the caller. The other feed pages (ChartData, OrderHistory, GTDOrderDetails, DToCStatus and the rest) set the same string without writing it, so they need the same write. A test should ask for previous trades with filters that match nothing and expect exactly "No record found". It should also check that matching trades still come back as delimited rows.